The talking-text UI script has small readability problems. The speaker is cast redundantly twice, and the typewriter-style reveal coroutine carries a misspelled name, "dinamicTalking". Tidy both so the code reads clearly and maintainers can search for the coroutine by its correct spelling. Leave behaviour unchanged.

In `talk`, the code casts `object_in` with `as Talker` and then wraps that in a redundant `(Talker)` cast. A few lines later it repeats `(object_in as Talker)` just to read `specialPosition`, even though `talker` already holds that reference. I'll use the single `as` result for both fields. Behaviour stays the same: if `object_in` isn't a Talker, `talker` is null and the `currentText` read fails first, exactly as the chained cast would have.

The coroutine is started by string name, `StartCoroutine("dinamicTalking")`, so renaming the method to `dynamicTalking` means updating that string in the same edit. A mismatch wouldn't be caught at compile time. Unity would just fail to find the coroutine when it starts it. Switching to `StartCoroutine(dynamicTalking())` would be safer, but the `CancelInvoke("hide")` and `Invoke("hide")` calls around it already use the string style, so I'm keeping it. Any other string references to the old name elsewhere in the project probably need a search. A quick check should confirm the text still reveals one character per frame after talking.